The tests that read the saved game go through two one-line wrappers around GameRun.SavedText. One is an internal static Saved on PaymentTests, which ShopTests, SignTests and PetTests borrow. The other is a private copy in SecretTests. Neither adds anything beyond forwarding the call. Because of them, unrelated suites depend on PaymentTests, and the same helper exists twice. I want every test to read saved values from GameRun directly, with both wrappers gone. Test behaviour and assertions must stay exactly as they are. This is purely about where the shared test helper lives.

Today PaymentTests has an internal static Saved(dataDir, key). Its doc comment describes PlayerPrefs.json as key -> [type, text], and its body only returns GameRun.SavedText(dataDir, key). Profile and EditSave inside PaymentTests call it, and so do assertions on charges and pets. ShopTests, SignTests and PetTests reach across with PaymentTests.Saved to read shops, UserProfile, SignModel_SignData, pets and petFragments. SecretTests has its own private static Saved with the identical body. GameRun already exposes SavedText, and EditSave already writes through GameRun.SetSavedText. So the read side is the odd one out: it goes through a forwarder, while the write side does not.

I could promote one wrapper and delete the other. That keeps an extra name that says nothing SavedText doesn't already say. It also leaves Shop, Sign and Pet tests coupled to the payment suite. Calling GameRun.SavedText at every site is simpler and keeps reads and writes on the same class. Profile and EditSave are real helpers, so they stay in PaymentTests, just switched to call SavedText directly. The doc comment about the file format disappears with the wrapper. It could probably move to SavedText in GameRun if it isn't documented there already, and that needs a look.

Once SecretTests' wrapper is gone, its System.Text.Json.Nodes using should become unused. The wrapper never used it, since it only forwarded a string, and the remaining assertions there compare raw text. So I can drop that using, but I'll confirm by compiling. In the other files JsonNode and JsonArray are still used, so their usings stay. I also need to search for any other PaymentTests.Saved or bare Saved( call that I haven't covered. After removal the compiler will catch any that remain.

No new test is needed, since this is a behaviour-preserving rename of call sites. Success is the existing suites passing unchanged. In particular, the exact-string assertions such as "[]" for charges and SecretModel_BuyNum, and the SignModel_SignData single-entry JSON, must still match. That shows SavedText returns the same text the wrapper did.